The Calculator class exposes its surface resistances, the feet-to-metres factor and the materials file name as public constants. That makes them part of the add-in's outside surface, where other assemblies could come to depend on them. Narrow their visibility to what the add-in itself needs.

Calculator is a public static class. Rsi (0.13) and Rse (0.04) are the wall surface resistances in m²·K/W, MetresPerFoot is 0.3048, and MaterialsFileName is "Materials.csv". All four are public const. They are implementation details of the U-value calculation, yet any referencing assembly can read them. Because they are consts, their values would also be baked into any such assembly at compile time. I want Rsi and Rse private, since they probably only matter inside the calculation itself. MetresPerFoot and MaterialsFileName become internal, because other code in the same assembly may well use the unit conversion or the library file name.

Before tightening Rsi and Rse to private, I still need to search the project for uses of them outside Calculator. If any exist, internal is the right level instead. This change alters no behaviour, so the only check is that the project still builds. A test that exercises the U-value arithmetic keeps working through the public entry point, as long as it does not read these constants directly.